When an exam set is added, the page shows how many Answer (问答) questions are available in total and per difficulty (easy, common, hard). Saving does not check the requested Answer counts against those numbers. A designer can ask for more Answer questions than exist, and the exam set is accepted with impossible numbers. When any requested Answer count, total or per difficulty, is larger than what the page reports as available, the save should stop and warn the user to redesign the set.

In btnAdd_Click, each Answer textbox (txtAnswer, txtAnswerEasy, txtAnswerCommonly, txtAnswerHard) is parsed into its integer when not empty, and nothing else happens. The page-load code already fills the availability labels from dataset rows 9–11: lbl14 from row 9, and lbl17 as the sum of rows 9, 10 and 11. lbl15 and lbl16 are probably filled from rows 10 and 11 in the same way. The comment above that code says btnAdd_Click compares none of the Answer counts with these labels. That gap is the problem, and the comment has to change once the comparison exists.

I'll put the check inside each existing non-empty branch, right after the parse. If the value is greater than the matching label, I call js.MessageBox and return early. The pairs are txtAnswer with lbl17, easy with lbl14, common with lbl15, and hard with lbl16. The messages reuse the phrasing "…题量总数不等各类型的和,请重新设计!" with the right type prefix, so they probably match the other question types' messages. The check is strictly greater-than, so asking for exactly the available count still passes. Empty boxes skip the check and keep their default. I'm reading back from the labels and not requerying the database, because the labels are already on the page and hold what the user saw.

Edge cases: non-numeric input still throws at int.Parse as it does today. This change does not check that easy + common + hard adds up to the total. Tests should cover each difficulty and the total exceeding its label by one (rejected, with a message and nothing saved), the exact-limit case (accepted), and empty fields (accepted).